VSTextBox does not set itself up when it is created. Its inner text box and its components container never come into being, so the control cannot be built or placed on a form. A few leftover event-handler fields also clutter the class. The control should create its inner text box and container, with sensible default sizes, so that it works again in forms and in the designer.

The constructor region of VSTextBox probably expects a setup routine, but the class has none. As a result, InnerBox and _components are never created, and Dispose checks disposing AndAlso _components IsNot Nothing. I am writing a plain InitializeComponent that creates the container and a System.Windows.Forms.TextBox for InnerBox. It places the text box at 0,0 with size 100×20 and TabIndex 0, adds it to Controls, and gives the control its name and a 200×20 size, all between SuspendLayout and ResumeLayout(False). I am keeping this in the same designer-style shape rather than building the inner box by hand in the constructor, because the rest of the partial class and the designer expect it. I still need to confirm that InnerBox is declared elsewhere in the partial class, probably WithEvents, and that the constructor actually calls this routine.

While I am here, I am dropping _enterHandler, _leaveHandler, _rbtn2ClickHandler and _textChangedHandler. They look unused, but I must check that nothing in the other partial files assigns or removes them before the build confirms it. A test should construct a VSTextBox and assert that InnerBox is not Nothing, is a child in Controls and is named "InnerBox". It should also check that disposing the control raises no exception now that _components exists.